The task and packing-slip members of ServiceInbound can only be reached through a concrete ServiceInbound. That covers the priority, enable, complete, cancel, user-change and divide calls, the packing-slip confirm check, the complete-order check, slip delete and the slip-line lists. Code and tests that hold an IServiceInbound cannot call them. The interface also misspells the putaway update as "Putway". Wanted: all of these callable through the interface under their correct names. Three more fixes: the putaway Vo2 list count should count the same view the list reads, wrapped errors should always carry a useful message, and stale comments should be corrected.

Today a whole block of members in ServiceInbound has no Implements clause. That block is SpTasksPriorityChangeVld and SpTasksPriorityChange, the Enable, Complete and Cancel families with their Vld and All variants, SpUserTaskChange, SpTasksDivide, TinPackingSlipConfirmVld, TinPackingSlipIsCompleteOrder, SpDeletedPackingSlip and the four TinPackingSlipLinesGetList variants. A doc comment even says the Sp* members are not part of IServiceInbound. I want to exercise the database procedures through `Svc As IServiceInbound = New ServiceInbound()`, so every one of these has to be declared on IServiceInbound with matching signatures and then bound here with Implements. The interface file has to change alongside this class, and the "not part of IServiceInbound" comment goes away because it will no longer be true.

The same pass fixes the name TinPutwayTasksUpdate. The method is already TinPutawayTasksUpdate, but the interface member it implements is spelled without the "a". I rename the interface member rather than the method. Any caller that uses the interface name needs a look, and probably a rename too. TibInboundOrdersGetById goes the other way: I take it off the interface and leave it as a plain class member. Before I do, I have to check what calls it through IServiceInbound.

VinPutwayTaskVo2GetListCount currently counts through TinPutawayTasksDao.GetByCountFilter. It passes the owner, depot and date range followed by a long tail of Nothing arguments. That counts rows from a different DAO than the Vo2 view, and the padding shows it was borrowed from an unrelated filter. I switch it to VinPutawayTaskDao.GetListCount with just OwnerId, DepotId, DateFrom and DateTo. The count then probably reads the same source as the Vo2 list, though I still need to confirm the list member uses that DAO with the same date handling. I prefer this to adding more arguments to the table-based filter, because the table-based count can disagree with a view that joins or excludes rows.

In the first catch block shown, the code passes ex.InnerException to Util.GetInnerExceptionMessage. When the caught exception has no inner exception, that argument is Nothing. Depending on how the helper treats Nothing, the caller then gets an empty message or a failure inside the handler. The DAO's CheckMessage throws a plain Exception with the procedure's message and no inner exception, so that case is common. Passing ex itself lets the helper walk down to the innermost exception, which is probably what the comment meant. I update the comment to say "innermost". The wrapping still drops the original type and does not attach the caught exception, and I am not changing that here.

The comment in TobInterfaceExecuteImportOrders hedges about whether ExecuteImportOrders takes its counts ByRef. It should state what the DAO does: it takes InsertedRows and ReadRows ByRef and sets them from the procedure's counts. A count the procedure leaves null keeps the caller's value.

For tests, each Sp* call should go through IServiceInbound against freshly created tasks, and the resulting state should be read back. The Vld calls should return False for a task in a state the procedure rejects. An action whose procedure message is not EXIT_SUCCESS should throw with that message as its text, which pins down the exception-message fix. The *All variants should handle comma-separated ids, including empty segments such as a trailing comma. TinPackingSlipIsCompleteOrder and the slip-line lists should be checked against a slip made from a seeded order. The putaway Vo2 count should equal the number of rows the Vo2 list returns for the same owner, depot and date range.